When a decoder is selected, the receive URL preview does not always hide the SRT passphrase. It works when the passphrase appears verbatim, but not when it appears escaped in the URL. The preview should hide the passphrase in every form, as the send URL preview already does.

Today `UpdateUrlPreview` takes `_active.GetReceiveUrl()` for decoders and hides the passphrase with a plain `url.Replace(_active.SrtPassphrase, "••••")`. That catches only the literal text. If the passphrase has characters that the URL escapes, the escaped form does not match and the passphrase shows. `StreamProtocol.Enmascarar` already covers every non-empty secret both as written and escaped, so the send URL and receive URL would hide secrets the same way. I don't want a second copy of that escaping logic in the window. `Enmascarar` is `protected` today, so I open it to `internal` and call it directly. The encoder branch still uses `GetDisplayUrl()` and its label text stays as it is.

For edge cases, an empty or null passphrase should leave the URL as it is. `Enmascarar` skips empty secrets, so the old `IsNullOrEmpty` guard is no longer needed. A test should set a passphrase with characters that get escaped in the receive URL and check that the preview contains neither the raw form nor the escaped form. A second test should check that a decoder with no passphrase shows the receive URL unchanged.